The MetaWebLog author-listing code and the task that mails a blog's administrators carry needless clutter. There are single-use temporaries, an unused `author` variable, a redundant `ToList()` copy and a stray double semicolon. The code should read cleanly and behave exactly as it does now.

In the MetaWebLog handler, when `b` is non-null I build a list of user names. I copy every entry from `b.GetAuthors()`, then append each entry of `b.GetAdministrators()` that is not already present. Both results are first stored in `s1` and `s2`, which are used only once. I can iterate the calls directly with no change in behaviour. The projection into `AuthorInfo` also ends in `; ;`, and I trim that to a single semicolon. In the notification task, `blogger.GetAdministrators()` goes into `admins` and is then copied with `ToList()` before the loop. The separate `author = post.Author` is never read in the part I am changing, so I still need to confirm it is unused elsewhere in that method before dropping it.

There is one edge case. If `GetAdministrators()` returns a lazily evaluated sequence, the `ToList()` snapshot currently materialises it before `Membership.GetUser` is called. Enumerating it directly is equivalent only if that sequence is not affected by those calls, so I should check its return type. For tests, the author list should still be deduplicated with authors first, and the null-blog path should still return an empty array.